The client forms for this entity's risk assessment already read and write several attributes by name: the VTE and PE risk sums, early gestation, IUI risk, hemorrhagic complications, fetal growth risk, perinatal losses, sociobiological risk and the cResult text. The entity class offers no typed access or expression paths for any of them, so server code and queries have to spell raw strings and cast fields by hand. This is error-prone and out of step with the rest of the class. These attributes should be reachable like every other attribute on the entity, just as is being done for the other entities the forms use.

Right now the class ends with a region whose last member is MonitoringByDiagnosis. It follows the same three-part shape as the rest of the class: a name constant, a typed property that casts Fields[name] to the right field class, and a static StepString for building expressions. The attributes the client forms use for the risk scoring have none of this. Any server-side code that wants to touch them has to repeat the literal name and guess the field type. A typo only shows up at runtime, and the expression builders get no shared path object.

I'll add a second region in this class that gives each attribute the same treatment. The other entity classes get their own "Attributes the client forms use (2)" regions alongside this one, so the layout stays uniform. I am keeping to the existing hand-written pattern rather than a generic indexer helper or an ad-hoc lookup at the call sites. The class already commits to one constant, one property and one StepString per attribute, and callers across the project expect the a-prefixed and sia-prefixed names.

The field types have to match what the metadata actually declares, because the property casts directly. If I type one wrong, reading it throws an invalid cast instead of failing at compile time. I'm treating the eight risk values as IntField and cResult as StringField. Before I commit I still need to check each one against the metadata definitions, especially EarlyGestation and PerinatalLosses, which could plausibly be flags or counts. Likewise, Fields[name] only works if the attribute really exists on this entity in the metadata. The constant strings must match it exactly, including case.

cResult needs a separate look. The patient entity's comment says a name starting with "c" is calculated by the framework and not stored. I'm adding no CalculateAttribute case for it here, so I still have to find out where its value comes from: a base class, a form-side calculation, or somewhere else. If nothing fills it, the property will simply read as empty, which would be a silent gap rather than an error.

A test should pin down three things. Each new constant should resolve to a field present in the entity's Fields collection. Each typed property should return a field of the declared class without throwing. Each StepString should carry the same name as its constant, so an expression built with it addresses the same attribute as the property. For cResult, the test should also fix what value a freshly loaded entity exposes, so its calculated nature is documented rather than assumed.